The shop's starting, rotating and random entries build their display icons by calling `GetItem()` on each entry's item data. The name suggests fetching one existing item, when every display icon actually needs its own instance. The item data API is moving to a clearer name that says each call produces a new item. The shop, spell selection and the new UI must use it consistently so nothing depends on the old name.

The shop code has three places that instantiate a `BuyableItem` and pass `startingItem.item.GetItem()` or `randomItem.item.GetItem()` to `itemImage.Initialize`. These are the fixed starting list, the rotating list and the single random pick from `randomShopTable.RandomItem()`. Each icon is then flagged `ShopItem = true` and labelled from the item data's name. The icon is only a picture of a purchasable thing. Buying still goes through `BuyItem` with the loot entry, so the instance handed to the image should be a throwaway one that belongs to that icon alone. The new crafting panel and rewards popup are written against `GenerateItem()`, and the spell selection setup is switching to it too. Leaving the shop on the old name would either fail to build or keep two names for the same operation alive.

I am doing a plain rename at each call site rather than adding a forwarding alias on the item data. An alias would keep the misleading name around. The listener wiring, the `ShopItem` flag and the name text stay untouched. A check should confirm that every shop variant still shows the right icon and name. It should also confirm that a purchase adds the item without changing the displayed icon.